The Android renderers for the chart controls are cluttered with casts that do nothing. Values are cast to a type they already have, and some casts are doubled. This makes the code harder to read. We want them gone across the renderers, with behaviour left exactly as it is.

In the category highlight layer renderer, two places take model.TargetAxis and copy it into a local. They then cast that local to Axis before calling DoOrDeferConcreteSet. The cast adds nothing if TargetAxis is already typed as an Axis that carries DoOrDeferConcreteSet, and that is probably the case, so I call the method on model.TargetAxis directly. The null check before it stays as it is. So does the callback, which casts the deferred concrete object to the native CategoryAxisBase. That cast is a real narrowing from the general concrete object and must remain. The comment about the target having to be a category axis stays too.

The same cleanup goes into the related renderers. The chart's collection mediators get items that are already typed. The axis mediator is assigned as MethodResponder, where that assignment has to compile without the cast. Doubled double and float casts are removed from the value conversion. The legend renderers set ConcreteObject on Element or NewElement. I should confirm each target type really matches before dropping its cast. There is no new behaviour to test. A successful build plus the existing rendering behaviour of the target axis and the legends is what confirms it.